The class overrides Equals but its GetHashCode still falls back to the base, reference-based hash. So two objects that compare equal can hash differently, and hashed collections and lookups misbehave. Equal instances should always produce the same hash code.

Right now GetHashCode simply returns base.GetHashCode(), while Equals is overridden just above it. Equals ends with a return false path, and the details of its comparison still need a look. If Equals compares field values, the base hash breaks the contract. Two equal instances land in different buckets, so Dictionary, HashSet or Distinct treat them as different. The fix is to build the hash from the same properties Equals probably uses: Codice, Marca, Descrizione and Serie. I still have to confirm against the Equals body that these are exactly the fields it compares. Hashing extra fields would break the contract again.

I combine them with the usual 17/31 multiply-add inside unchecked, so overflow is fine. I use EqualityComparer<object>.Default.GetHashCode so that null properties hash to a stable value and do not throw. A test should build two separate instances with equal property values and assert equal hashes. It should also check that nulls work and that a HashSet deduplicates them. One caveat: if these properties can change after an object goes into a hashed collection, it will be lost there.